Several local variable names in the HLS segmenter say something other than what they hold, which makes the code hard to review. In the silence-segment loop, a counter named `produced` actually totals consumed input bytes, right beside a separate `bytesProduced`. The playlist builder collects its text in a capitalised local called `Data`. The empty-archive start value is called `converge`. One method also keeps a second name for `segmentInputBytes` that it uses only once. I want names that match what they hold, with no change in behaviour, playlist output or segment timing.

This is a naming cleanup, and behaviour must stay exactly the same. In the silence-segment builder, the loop runs while a counter is below `segmentBytes`, and each pass adds `bytesConsumed` to it. That counter is called `produced`. On the next line the code checks `bytesProduced` to decide whether to write to the stream. The comment above the loop already warns that it "Counts consumed input, not output". When a comment has to correct a variable's name, the name is wrong. I'll rename the counter to `consumed`, so the condition, the increment and the comment all agree. The loop still stops on the first of three things: enough input consumed, the safety counter of 10000 running out, or a call that neither consumes nor produces anything.

In the playlist builder, the text goes into a local called `Data`. It is capitalised like a property or type and tells the reader nothing. The method builds the header, then optionally the `#EXT-X-DISCONTINUITY-SEQUENCE` line, then one block per segment, and returns the string. Calling that local `playlist` says what it is. I need to rename every use: the initial assignment, the discontinuity append, the per-segment append and the return. I should also check that nothing in the enclosing type is named `playlist`, so the new local doesn't hide a member the method relies on. The name `Data` may currently be hiding a member, and renaming it could expose that member. That is harmless as long as no other line in the method reads `Data`, and I'll confirm that.

For the empty-archive case, the code works out the ceiling of `ArchiveRetention` divided by `MediaSegmentDuration`, adds one, and assigns the result to both `SequenceShift` and `DiscontinuitySequence`. It stores this in `converge`, which doesn't describe the value. The value is the starting sequence for a fresh archive, placed beyond the slots the retention window can hold. So `startSequence` is the better name. The arithmetic and the `long` cast stay as they are.

In the segment-length code, `consumedBytes` is just a copy of `segmentInputBytes`, and only the fallback branch reads it. That branch divides by `AverageBytesPerSecond` when there is no usable encoder frame size. I could rename the alias instead. But an alias that exists only to be read once adds a second name for the same quantity, so I'll remove it and use `segmentInputBytes` directly. The frame-based branch and the final fallback based on payload size and bitrate don't touch it.

I'm deliberately keeping these as local renames only. I'm not adding helpers or changing the version logic, the target-duration formula or the media-sequence expression. Those would mix a behaviour risk into a change that is meant to be easy to check. Before finishing, I'll search each method for leftover uses of the old names, so nothing still refers to a name that no longer exists.

Since behaviour shouldn't change, existing tests should pass unchanged. If coverage is thin, three characterisation tests would pin this down. First, the exact playlist text for a small window, with and without a live segment that has a discontinuity sequence. Second, the `SequenceShift` and `DiscontinuitySequence` set for the first segment of an empty archive. Third, the `SegmentLength` computed in the consumed-bytes fallback when the encoder reports no frame size.